The statistics values reported for the save/close outcome enum are zero-based (Add reports "0" through Nothing reporting "3"). The analytics side expects these outcome codes to start at 1, so events are currently misclassified. Reported codes need to run from 1 to 4 instead.

The enum members Add, Change, Delete and Nothing each carry a ZensalioDataStatistic attribute whose param_value matches the member's numeric value, "0" through "3". The reporting path probably reads param_value from the attribute rather than casting the enum, so the string is what reaches the statistics backend. The requirement is that these codes begin at 1, so each one has to shift up by one, giving "1" to "4". The XML comments on Add ("保存修改") and Change ("保存新建") look swapped against the member names, but I leave them as they are and only change the reported values.

I will not renumber the enum members themselves. Other code may compare or persist those integers, and changing only the attribute values keeps the reporting separate from program logic. I still need to check whether anything reads param_value back or assumes it equals the enum's integer value, because after this change that no longer holds. A test should resolve each member's attribute and confirm that Add, Change, Delete and Nothing report "1", "2", "3" and "4".